When the resource version table cannot be fetched, the asset loading coroutine tears itself down through its own separate early-exit path instead of finishing the way every other load does. The two endings can drift apart in state reset and listener notification. Failed version loads should end through the same finishing path as normal loads, and listeners should still receive the "未能获取到资源版本表!" error.

Right now, if `m_versionMgr.isReady()` is false after loading the tables, the coroutine waits a frame so `loadWeb` has stored `m_loadProcess`. It then swaps out `m_listeners` and clears `m_loadingList`. It zeroes the counters, nulls `m_loadingBundle` and `m_loadProcess`, and resets `m_inLoading`. Finally it calls `onFinished` on each listener with the error and leaves via `yield break`. All of that repeats work the end of the coroutine probably does already after the download loop, so any change to the normal ending has to be mirrored by hand here.

I plan to declare `error` and `exitWhenError` before the check. On failure I keep the one-frame wait, clear `m_loadingList`, set `m_totalNum` to 0 and assign the error message. The dependency expansion through `appendDependItems` moves into the success branch. With an empty queue the `while` loop is skipped and control reaches the shared end. I still need to confirm that the end resets `m_loadedNum`, `m_newNum`, `m_inLoading` and `m_loadProcess`, and that it passes `error` to the listeners. A test should make the version table fail and check that each listener gets `onFinished` exactly once with that message, and that a following load can start cleanly.